Several game tests capture log output by hand. Each one builds a list, subscribes to Application.logMessageReceived, runs some calls, then unsubscribes. If a call throws, the handler is never removed and keeps collecting into later tests. I want one shared, exception-safe way to capture what gets logged while a block of test code runs.

The coin-tap test and its siblings (rate-us, what's-new, store packs) each repeat the same few lines: a List<string>, an Action<string, string, LogType> that appends the text, then += and -= on Application.logMessageReceived around the calls. Nothing guards the unsubscribe. If Program.Call or Engine.Run throws, the handler stays attached to a static event and keeps appending for the rest of the run.

I'll move this into PlayerHost, next to StartPastTutorial and RunUntil. It takes an Action, runs it inside try/finally so the handler is always removed, and returns the list. Each test then passes a lambda. Multi-step blocks like tap down, tap up, then Engine.Run(0.1f) go inside braces. The using for System.Collections.Generic becomes unused here and can be dropped. The existing Assert.Contains checks on the returned list still pin down the behaviour, and the capture should hold only the text of each message, not the trace or type.